The co-sign certificates wizard page's designer still builds its grid from the old TORDALOR.UI.WinForms.CertificateStore namespace. The rest of the wizard now uses the SPS certificate-store components. The page should build against the SPS grid so the project compiles and behaves consistently.

Today InitializeComponent constructs certificatesGrid as TORDALOR.UI.WinForms.CertificateStore.CertificatesGrid, and the field is declared with that type as well. The page's code-behind is moving to using SPS.UI.WinForms.CertificateStore and SPS.Crypto. It also opens the SPS CertificateStore dialog with StoreType.My and shows details through CertificateDetails.DisplayCertificate. If the designer file keeps the old type, the code-behind and designer disagree. The build probably breaks once the TORDALOR assembly reference goes away.

The fix is to swap the fully qualified name in both places: the construction inside InitializeComponent and the private field declaration. The designer writes fully qualified names, so adding a using directive is the wrong approach. The rest of the grid setup should still compile, but it needs a look, because it relies on the SPS grid offering the same Certificates, SelectedRows and GetCertificate members. A test should open the page, add certificates from the store, and confirm they survive moving to the next page and back.